The map view's ruler width is written as a bare 30 in many places: the ruler drawing, the default navigator's target rectangle, and the cursor-tick adorner that marks the pointer position on the rulers. If anyone changes the ruler size in one spot, the others drift apart. Ticks would then land in the wrong strip, the map origin would sit under or away from the rulers, and the tick region would stop matching the drawn rulers. The ruler strip width should be defined once and used everywhere it appears, with no change to how things look today.

Right now the cursor-tick adorner hardcodes 30.0 for several things. It uses it for the top-left corner and the size deductions of the bounds rectangle that decides whether a position gets ticks at all. It uses it for the X and Y guidelines that snap the 1-unit pen to whole pixels. It also uses it for the far end of both tick lines, which run from 0 to the ruler edge. MapView repeats the same literal in its rule rectangles, in the tick-index start and label tick length, and in the navigator's default TargetRectangle. All of these are the same quantity, the ruler strip thickness, but nothing ties them together.

I'm putting a single constant, RULE_THICKNESS, on MapView and referencing it from the adorner. MapView owns the rulers, so the value belongs there and not in the adorner. A dependency property would let callers resize the rulers, but that means layout invalidation and hooking the adorner up to change notifications. Nobody is asking for a configurable width, so a constant is enough. Every 30.0 that means ruler thickness gets replaced. Unrelated numbers like HALF_LINE_WIDTH and MapView's labelPadding and minorTickLength stay as they are. The comments that mention 30 units should probably be reworded or checked after this, so they don't go stale.

Behaviour should not change at all. Bounds still exclude the ruler strips, the Math.Max clamp still keeps width and height non-negative when the control is smaller than the ruler, and the guideline offsets are the same. A test can check that a point just inside the ruler strip gets no ticks, that a point at the ruler edge does, and that the tick lines end exactly at RULE_THICKNESS on both axes.